The beam sequencer-index parameters for BM0 to BM3 take their initial values from the beam start-pointer registers through explicit `(int)` casts. The same kind of cast clutter appears in the sequences that write these pointers out or copy them. The pointer data should be passed straight through, as plain integer values, with no change in behaviour.

Today the constructor creates `beam0_SequencerIndex` through `beam3_SequencerIndex` with `(int)BMx_Pointer_Start.Data`. The sequences that copy a start pointer into a sequencer index on "Reset" or "Power-On" use the same cast. The register-write sequence casts each start and stop pointer to `BigInteger` before assigning it to `writeRegister.Data`. The pointer `Data` is probably a small integral type, described as a byte start pointer, that already widens implicitly to `int` and `BigInteger`. If so, these casts hide nothing and only suggest that a narrowing conversion happens. I drop them rather than add a helper or change the parameter type, because the values are already numeric.

I remove the casts in every place at once, including the `(int)(0x31)` address literals, so the pattern does not survive elsewhere. I still need to confirm that the pointer `Data` type widens implicitly everywhere. If it is wider than `int`, removing the cast would not compile. A test should check that each beam's sequencer index equals its start pointer after "Reset" and after "Power-On". It should also check that registers 0x17 to 0x1E still receive the start and stop values unchanged.